The grid row-colouring code refers to expense and income types by names that don't agree from window to window. This file uses TypWydatku.ZleceniaStałe and TypWydatku.PlanowanaPłatność, and those names have Polish diacritics. The standing-order and planned-payment values of TypWydatku and TypPrzychodu need one consistent ASCII naming across all windows.

Here the row-style handler checks wyd.TypWydatku against TypWydatku.ZleceniaStałe and TypWydatku.PlanowanaPłatność. It paints those rows with UstawieniaProgramu.KolorPlatnosciZeZleceniaStalego and KolorPlatnosciZPlanowanejPlatnosci. Other windows name the same concepts ZaplataZleceniaStalego, PlanowaneZaplacenie, PlatnoscZeZleceniaStalego, PlatnoscZPlanowanejPlatnosci and PlanowanaPlatnosc. The cause is naming that has drifted between windows, and this file adds non-ASCII identifiers on top of that.

I am settling on ZlecenieStale and Planowany for both enums. They are short and ASCII, and they read the same for TypWydatku and TypPrzychodu. I could pick one of the existing longer names instead, but that would keep the wording tied to one kind of payment. Every comparison site in every window has to move to the new names together. So do the enum declarations, and probably any persistence or mapping code that uses the names as strings. I still need to check that. A test should check that a standing-order row and a planned row still get their configured colours.